Uploading a company logo checks the "UploadLogo" right without considering which record is being changed. Replacing a logo also deletes whatever file the record's stored path points to. The right should be checked against the specific item, and only old logo files in the company logo folder should be deleted.

Right now the upload handler calls ValidateRight("UploadLogo", Guid.Empty), so a per-item permission is never checked. The target item comes from the "ID" query string, so I can convert that inner int to the item's Guid with Dal.GetGuidFromInnerID and validate against it. Convert.ToInt32 returns 0 for a missing value and throws on a non-numeric one. That is probably acceptable here, but it still needs a look.

For the old file, the code reads P1999_18_287 and deletes it if it differs from the new upload, starts with "/", and exists. Nothing ties that path to where logos live. I'll build the folder from Manager.GetDataPath(InstanceID, null) plus "company/" and require the stored path to start with it. A prefix test alone would still accept subfolders or ".." segments, so I'll also reject any '/' or '\' after the prefix. Tests should cover: the per-item right being enforced, a normal replacement deleting the old logo, and a path outside the folder or in a subfolder being left alone.